In the real-time monitor dashboard, the attendee photo loads (it is 96 pixels wide), but it is not fully visible beside the monitor grid. Part of it is clipped by the panels that contain it. Operators need to see the whole photo when they select a row.

The current test only checks that picAttPhoto gets an image 96 pixels wide after a row in gridViewMonitorDetails is selected. It says nothing about whether the photo is actually visible. A PictureEdit can hold the right image while a parent panel is too small, or placed so that it cuts the control off, and the test still passes. So the layout that places the photo next to the monitor probably needs fixing in the dashboard's designer or layout code, and that fix lives in another file.

For the test, I want to pin down visibility, not exact coordinates. I take the photo's client rectangle in screen coordinates. Then I walk from photo.Parent up to the dashboard itself, stopping at dashboard.Parent, and assert that each container's screen client rectangle contains the photo's rectangle. I put the control's type and name in the failure message so a failure shows which panel clips the photo. I need System.Drawing for Rectangle and System.Windows.Forms for Control.